The base message factory exposes its deserializer to every derived factory through a protected property with a private setter. That is more surface than needed: subclasses can reach and depend on a collaborator that should be an internal detail of the base class. Deserialization should stay reachable only through the public DeserializeMessage overloads and the MSMQ wrapper, and behaviour must not change.

Right now BaseMessageFactory builds a MessageDeserializer in its constructor, passing itself in. It stores it in a protected auto-property, MessageDeserializer, with a private setter, and hands the same instance to the MSMQMessageWrapper. Both virtual DeserializeMessage overloads just forward to that instance. Because the property is protected, any derived factory can call it directly, and that ties subclasses to this internal helper. The property is only set once, in the constructor, so a private readonly field expresses the intent better than a property: it is assigned once and visible only to this class. Keeping the property and just making it private would also work, but the field is simpler and makes the single assignment explicit.

I'll introduce a private readonly field, assign it in the constructor, pass it to MSMQMessageWrapper, and have both DeserializeMessage overloads use it. The risk is derived factories elsewhere that read the protected MessageDeserializer property. I still need to search for those. They should either call the virtual DeserializeMessage methods or override them, so no compile breaks are left. A test should confirm that both overloads still deserialize correctly and that the MSMQ wrapper keeps working.